When a new file is started and a new car is picked from the catalogue on the vehicle screen, the vehicle is always recorded against the Argus base. This happens even when the model search runs on the catalogue's base. As a result, configuring that car's options and accessories does not behave as it should. A saved file records the catalogue base, CYSATIX, so a fresh file disagrees with it. The vehicle's base should match the base the model search uses. Configuring a catalogue vehicle should open its options screen, and an added accessory should raise the purchase price by its amount.

The tarification initialisation builds the Demande from the initialisation data. It then unconditionally sets Demande.Bien.BaseExterne to BaseModeleContainer.BaseModeleArgus. The model search carries its own base in FiltreRechercheModele.BaseModele, and it is Argus only when the search is configured that way (StopBaseCYSATIX). Otherwise it is the catalogue. A vehicle picked from the CYSATIX catalogue therefore ends up tagged as Argus. Anything downstream that keys on BaseExterne probably looks in the wrong base, which would explain why configuring options and accessories misbehaves for a new file but not for a saved one.

I could hard-code CYSATIX instead. That would break setups where the search really is on Argus. I will instead derive the base from the search filter, using the container's EstArgus check on FiltreRechercheModele.BaseModele. If it is Argus, the vehicle gets BaseModeleArgus; otherwise it gets BaseModeleCYSATIX, as a saved file records it. This puts the decision in one place and leaves the rest of Initialisation untouched. It assumes FiltreRechercheModele is already populated by GetDemande at that point. That still needs a look, because a null filter there would fail.

The test should go end to end through the client in French culture. It logs in, starts a new file, opens the Bien screen and chooses brand REN, range CLIO, model 1001. I will put that setup in a small helper returning the programme, the Bien01Auto view model and the current GestionnaireAffaire, so later tests can reuse it. The test then runs the ConfigurerBien action and expects the Bien02Auto screen to appear. It records the purchase price, adds an "Attelage" accessory of 600 through AjouterAccessoire, and asserts two things. MontantAccessoireTTC should be 600, and MontantPrixAchatTTC should rise by exactly 600, compared to two decimals. This pins the accessory both onto the accessory total and into the price, not just onto the screen.